The rule-action enum carries several aliases that all mean "post to a ledger account" (ClasificarCuenta, clasificar, AplicarACuentaContable, CategorizarComoEgreso), and each layer picks a different one. That makes the code confusing to read and easy to get wrong. There should be one canonical name, CuentaContable, used everywhere.

The rules controller checks `dto.Accion == AccionReglaClasificacion.ClasificarCuenta` in two places. The first is validation, which requires `CuentaContableId` when the action posts to an account. The second is the update, which keeps `CuentaContableId` only for that action and sets it to null for any other action. ClasificarCuenta is only an alias that equals `CuentaContable`, so the behaviour is already correct. The trouble is that the enum lists five names for one value, and other code uses `clasificar`, `AplicarACuentaContable` and `CategorizarComoEgreso` for the same thing. I'm removing the aliases from the enum and changing every comparison to `CuentaContable`. Keeping the aliases as obsolete would leave the confusion in place.

Because the numeric value doesn't change, stored rules and their serialized integers still map the same way. Anything that serializes the enum by name should probably get a look. With the aliases gone, the compiler will reject any use I miss, which makes it easier to find every file that has to change. The comment in the update code still says ClasificarCuenta, so it should be reworded too. A test should confirm that a rule using `CuentaContable` without an account is rejected, and that switching a rule to `Ignorar` clears its `CuentaContableId`.